Several methods in the block and layer service carry clutter: a variable is assigned and never read, locals are declared only to be returned on the next line, and an alias or a string key is held in a local and used just once. The clutter raises compiler and analyzer warnings about unused assignments. It also makes the instance-definition code harder to read than it needs to be. I want these spots tidied so the code reads directly and the warnings go away. Runtime behaviour must stay exactly the same, including layer creation and block creation and deletion.

The code has four kinds of noise. In the story-layer loop, the result of LayerHelper.FindOrCreateSubLayer is stored in storyLayer. Nothing reads storyLayer afterwards, because the call is only there for its side effect of making sure the sub-layer exists under storyWallsUploadLayer. In FindOrCreateGroupInstanceDefinition, rhinoDoc.InstanceDefinitions is aliased as idt for a single Find call, while the Delete just below already goes through rhinoDoc.InstanceDefinitions directly. The result of CreateGroupInstanceDefinition goes into idInstanceDefinition and is then returned. CreateFallBackSphere declares idInstanceDefinition at the top, assigns it from InstanceDefinitions.Add at the bottom, and returns it. In the variant-data block, the key "outputs/variant_stats" sits in a local that is used once, while the neighbouring lookups for buildings, units and stories pass their keys inline.

Each of these can be simplified in place. I keep the FindOrCreateSubLayer call but drop the assignment, since creating the layer is the whole point. I use rhinoDoc.InstanceDefinitions directly in the Find, which matches the Delete call. Both methods return the call result directly, and the variant_stats key is passed inline like its neighbours. Discarding the return value explicitly with an underscore would also work. A bare call is plainer and matches how the code already calls helpers for their side effects.

Evaluation order and arguments stay the same throughout. CreateGroupInstanceDefinition still receives ZensavoPanelState.Current?.OutputVariantData and ZensavoPanelState.Current?.Project, not the method's own parameters. The Find still formats the InputGroup object itself, while the block is created under inputGroup.Id, as the existing comment warns. That lookup and the choice of arguments are separate questions that need their own look. I leave the comment where it is so the note isn't lost. The null-conditional on the variant_stats entry and the as-cast to VariantStats stay as they are, so a null entry or wrongly typed value still yields null, just as before.

Nothing outside these methods needs to change, because no signatures move. A test should pin down that the story sub-layers are still created for each story. It should also check that FindOrCreateGroupInstanceDefinition and CreateFallBackSphere return the same instance-definition index as InstanceDefinitions.Add would. Where a definition under the searched name already exists, the test should confirm it is deleted before the new one is added. Beyond that, a clean build without the unused-variable warnings is the main check.